When a UI test drives a modal dialog through the test helper, any assertion or exception inside the callback that works on the dialog is lost. It fires in a WinForms timer tick and never reaches the test. A broken dialog interaction can therefore pass silently. Such failures should fail the test that set up the dialog, with the original exception, so dialog-driven tests such as the new settings-form tests can be trusted.

Today `Diyalogda` starts a WinForms timer that waits for the first modal form of type T. It then calls `yap(f)` and closes the form. That call runs inside the timer's Tick handler on the UI message loop. The test body is meanwhile blocked in `ShowDialog`, so an exception thrown by `yap` does not flow back through `govde()`. What happens to it depends on the message loop's unhandled-exception behaviour. Either way, the per-test `Catch` that sets `hata` never sees it. Tests that assert on dialog contents, like the new settings-form test that fills `tbKullaniciKodu` and `tbParola`, could go green without checking anything.

My plan is to catch the exception in the tick handler and keep it in a module-level field, `diyalogHatasi`. I still close the form, so `ShowDialog` returns and the test body can finish. The field is reset along with `Mesajlar`, `Cevap` and `DosyaYolu` before each `govde()`. After `govde()` I rethrow it if it is set. The `Catch` prefers it over `ex` because the test body may itself fail afterwards, as a knock-on of the dialog failing. The dialog error is the root cause and should be the one reported. Rethrowing with `Throw diyalogHatasi` loses the original stack trace. Wrapping it, or using `ExceptionDispatchInfo`, would preserve it, but the message and type are probably enough here. A test should pin down that an assertion failing inside `Diyalogda` makes `UI(...)` fail.